The due-date mail to a task's author sometimes reports success when nothing was sent. Once one mail has gone out, the same sender object reports success for every later attempt, even failed ones. A send that SharePoint rejects without throwing also counts as sent. Separately, task names, project names, the sender and the due date go into the HTML body as they are, so an ampersand or angle bracket in a name breaks the mail's layout or shows up as markup. The result should reflect each actual send, and every value should appear as plain text.

SendMailToAuthor returns the status field. That field is never reset, so when one instance sends one mail successfully, every later call on it returns true whatever happens. The caller probably reuses a single instance across a loop of tasks, which makes this matter. SendMail starts sendMailStatus at true and only flips it in the catch. It ignores the boolean that SPUtility.SendEmail returns, so a send that reports failure without throwing still counts as sent. Msgbody builds the HTML body by joining taskName, projectName, from and ReviewDeadline straight into table cells. SendEmail is called with false as its third argument, so the body is sent as HTML without any encoding. Any markup in those values therefore becomes part of the page.

For status, I reset it to false at the start of SendMailToAuthor. The success branch after SendMail probably sets it to true, and the rest of the method can stay as it is. Turning status into a local would also work, but resetting the field keeps the change small and leaves anything that reads the field unaffected. In SendMail I assign the return value of SendEmail to sendMailStatus, so both a false result and an exception end in false. I also reword the method's comment to say that.

For the body, I encode each value with HttpUtility.HtmlEncode at the point where it goes into its cell. Passing true to SendEmail instead would encode the whole body, including the table and style markup that Msgbody builds on purpose, so encoding must happen per value. Due Date uses ReviewDeadline rather than the reviewDeadline parameter. The capitalised name is unclear to me, so I encode it as it stands and don't change where it comes from. HtmlEncode returns null for null, which the concatenation treats as an empty string, so a missing value still gives a valid cell.

Tests should pin three things. First, on the same instance, a successful send followed by a failing one returns true and then false. Second, a send that SendEmail reports as failed, without throwing, returns false. Third, a task or project name with characters like less-than and ampersand arrives in the body as encoded text, not as markup. The timer job now lets failures surface, so I should still check whether callers of SendMailToAuthor act on a false result or log it.